Updating the footer buttons can leave the footer inconsistent. When the new settings do not hold exactly six buttons, the stored button list is still wiped and refilled, but the screen keeps showing the old buttons, so data and view disagree. Each successful update also seems to add the button grid to the footer layout again instead of replacing it. Settings with the wrong count should leave the footer exactly as it was. Repeated valid updates should show a single grid. The comments should describe when an update is skipped.

Right now `SetFooterButton` first calls `ComparingFooterButton`. The comment says that call returns true when a current button matches the settings, so only a match would let the update through. The intent is the reverse: settings identical to what is shown should be skipped. I'll rewrite the comment to say it returns true when any button differs, and I still need to check that the body of `ComparingFooterButton` agrees. Next, `SetFooterData` clears `ButtonList`, fills it from the settings, and then returns false if the count is not `MaxButtonNumber`. The caller returns early in that case, so the list already holds the rejected buttons while the grid keeps the old views.

The fix is to build the new buttons into a local list and assign `ButtonList` only once the count is right. A wrong count then leaves both the list and the grid untouched. The same holds if the `FooterButton` constructor throws partway, because the catch is reached before any assignment. Validating after a clear would keep the half-finished state, and restoring a saved copy would add bookkeeping, so the local list is the simpler choice. Assigning a new instance needs `ButtonList` to have a setter, and I should look at whether anything holds a reference to the old list or observes it.

In `SetButtonLayout` the grid's children are cleared, but `GridFooterMenuButton` is added to `FooterLayout` on every call, so repeated updates probably stack it. I'll remove it from `FooterLayout` before adding it. On the first call it is not a child yet, and the removal is probably a harmless no-op. Tests should cover three cases: two different valid updates leave the grid in `FooterLayout` exactly once; a five-button update changes neither `ButtonList` nor the grid; identical settings are skipped.